The building floor, floor collection and linked-component interfaces are each split into a "base" interface and a main interface. Callers constantly cast to the base type just to read FloorID, set Position or FloorDetailKey, set the collection's Building, or read ComponentType. That makes the code noisy and error-prone. Each concept should be reachable through one interface, with no casts.

Right now IBuildingFloorBase carries FloorID, FloorDetailKey, the Position setter and Building. IBuildingFloor repeats some of these but not the Position setter. IBuildingFloorCollectionBase holds only the Building setter, and IBLDGLinkComponentBase holds only ComponentType. So wherever a floor is handled as IBuildingFloor, code like ((IBuildingFloorBase)floor).Position = 1 is needed. The split buys nothing, because BuildingFloor implements both interfaces anyway. I'll fold each base into its main interface. IBuildingFloor gains the Position setter, IBuildingFloorCollection takes the Building setter and implements IEnumerable directly, and IBLDGLinkComponent takes ComponentType. Then I delete the base interfaces.

I could keep the bases and only add the members to the main interfaces. That would leave two names for the same members, and nothing would stop the casts from coming back. Merging means every cast site has to change: the floor add, edit and duplicate-check views, the FloorDetailKey load, the BuildingFloor class declaration, and the link-component copy. I should also search the whole project for any other reference to the removed base interfaces, since any I miss will break the build. Beyond compiling, a test should confirm that duplicate FloorID detection still works and that new floors still get Position 1.